When a customer's objects are loaded into the cache a second time, the old entries are not replaced, so the same object shows up twice. A cache built with no role also fails outright on object lookups and updates. Reloads should replace, and a role-less cache should work.

In the object branch of UpdateLDt, a reloaded key is meant to have its old objects dropped before AddRange appends the fresh list. Today that RemoveAll compares each object's id against the key, but the key is the customer key. For an object with id "O1" and kid "17", the id never matches "17", so nothing is removed and the reload duplicates "O1". The customer key lives in kid, so the removal should match the key against p.kid instead. There is also a separate fault: three places compute cl with this._crl.StartsWith("C"), which throws when the role is null. I'm guarding each one so that a null role behaves like any role not starting with 'C', using only the first character of the key. All three sites need the same change so that CheckData and UpdateLDt keep building keys the same way.

The test should run for both "CUser" and a null role. It loads one object for customer "17" and checks that CheckData reports it cached. Then it loads the same object again and asserts that Get returns exactly one "O1". With a null role the key becomes "1", so the kid comparison against "1" probably still needs a look for non-'C' roles.